The direct-export routine that writes the "P" type rows to the CSV file stores each column in local variables whose names have nothing to do with what they hold. The bank code sits in a "currency market code" variable, the application date in a "default cheque" variable, the amount in an "exported by" string, and so on. This makes the loop very hard to read and easy to break when someone reorders or edits columns. Please give these locals names that match the data they carry, without changing the file's content, column order or formatting in any way.

Right now the loop over dtDirectExport.Rows reads sBankCode into CurrencyMarketCode and sApplicationDate into DefaultCheque, with dashes stripped. It reads sClientId into strExportedOn and nMarginAmount divided by 100 and formatted as "0.00" into strExportedBy. It reads sChequeNumber into Description2 and puts the rebuilt narration into ExportStatusByApi. The constant "0" columns are called ChequeNo, DebitCredit and RefNo2. The worst of these is ChequeNo: it does not hold the cheque number at all. It holds the fixed "0" in the fourth column, while the real cheque number goes out through Description2. Anyone tracing a column problem through these names would end up on the wrong line.

The fix is purely a rename. Each variable takes the name of what it carries: BankCode, ApplicationDate, AccountCode for the client id, Amount, and ChequeNo for the actual sChequeNumber value. ExportNarration holds the rebuilt narration. The three constant "0" columns become ManualVoucherNo, MicrOfBank and BankAcCodeOfClient, which describe what those slots probably stand for in the target layout. I'll check those names against the header that the same method writes just before the loop. The local double strtempOrderNo is a number, not a string, so it becomes dblOrderNo. While I'm touching the amount line, I'll drop the outer Convert.ToString, because ToString("0.00") already returns a string. I'll also reformat the WriteLine concatenation so the column order is easy to scan.

The thing to watch is that the output must stay byte-for-byte the same. Because ChequeNo changes meaning, I have to be careful that the fourth column still writes the constant "0" (now ManualVoucherNo) and the seventh still writes the cheque number. After the rename, the full order must still be: transaction type, bank code, date, "0", client id, amount, cheque number, narration, "0", "0", export status. The initial values matter too. The old ChequeNo started as "0" and the new ChequeNo starts empty, but it is always assigned inside the loop before it is used. So only the constants that really are written as "0" need to keep that value. ExportStatus, TransactionType and the rest of the method stay as they are.

I'm not changing behaviour, so the existing edge cases stay. Narration parsing still relies on LastIndexOf('|'). With no pipe, the whole narration is taken as the order number. Convert.ToDouble still throws on a non-numeric value, and a DBNull margin amount still fails in Convert.ToDouble. Those are worth a separate look, but they are out of scope for a readability change, and mixing them in would make this harder to review.

A test should export a small table with known values: a dashed date, a margin amount like 12345, a narration ending in a pipe and a number, and a specific cheque number. It should check each line field by field against the expected output. Above all, it should confirm that the cheque number lands in the seventh field and a literal "0" in the fourth, ninth and tenth. A file produced before and after the rename should compare equal.